The in-use popup is misplaced on monitors scaled above 100%: the bottom-edge clamp compares positions in different units, so the popup can overrun the screen or jump too high. Also, re-showing it while a fade-in is still running lets the stale animation's completion interfere.

When the popup is placed, GetWorkingArea returns the monitor's working area from the screen position. That area is probably in physical pixels, while Top and ActualHeight are in WPF device-independent units. At 100% scaling they match. At higher DPI the overrun sum (Top minus one plus height minus bottom) mixes the two, so the push-up is wrong. I'll convert the rectangle with the PresentationSource's CompositionTarget.TransformFromDevice right after I get it. That keeps the rest of the calculation in DIPs and avoids scattering DPI factors through the arithmetic. The source is null if the window isn't connected yet, so I still need to check that this code only runs once the window has a handle.

Separately, before the window is reset to Opacity 0 for the fade-in, an earlier animationOpacityClock may still be pending. I'll unhook OnAnimationOpacityCompleted from it and clear the field so an old completion can't act on the new show. Tests should cover placement at 150% scaling near the bottom edge, and a quick re-show during a fade.